When a fight starts from a level's screen, the combat window simply opens over whatever is open. After the fight, returning to the city should bring back the level's screen and the level map, so the player can continue from where they entered the fight.

Right now InitCombatWindow registers its Send handlers and then calls DoOpen(), so the combat window opens without any record of what was on screen before it. The new level map already opens itself through WindowManager.Instance.OpenAndRecordAllOpen, which records the open windows. The fight's screen should do the same, so that the trip back to the city can reopen the LevelInfoWindow and the map behind it. Whether that function also closes the recorded windows still needs a look.

I'll replace DoOpen() with OpenAndRecordAllOpen<CombatWindow>(this), passing no companion window, since the fight has no resource bar. I'll update the summary to say that the record exists and why. A test should enter a level from the map and win with auto battle. After the prize is confirmed, it should check that the LevelInfoWindow is open again in the city, and that two Return clicks lead back to MainWindow without errors.